The small popup that lists gold upgrades picks the text, icon and figures for each entry with a switch on bare integers: 0, 1, 2, 3, 4, 5, 9 and 10. The element sprite array is also sized with a hard-coded 8. Nothing in those numbers says which upgrade or how many elements they mean. If the upgrade order or the element count changes, this popup shows the wrong label or breaks, and nobody notices. The values should be tied to the game's named upgrade types and element count. What each entry displays must stay exactly the same.

Right now the popup's gold branch switches on `index` with plain integer cases. Case 0 shows the 24-hour warp text and the profit from `GetProfitHours(24)`. Case 1 does the same for 72 hours. Cases 3, 4 and 5 show the 3x, 12x and 31x profit upgrades, labelled "Forever". Case 2 is the 4x idle boost, labelled "4 hours". Cases 9 and 10 are the 10x and 50x boosts, labelled "1 hour". Cases 6, 7 and 8 fall into the empty default. The `elementList` sprite array is allocated as `new Sprite[8]`. Each number only matches because of the order the upgrades happen to be declared in elsewhere. That mapping exists nowhere in this file, so a reader has to check it and an edit can break it without warning.

`GoldUpgradeType` already exists, and `Upgrade_Handler` switches on it directly with members such as `WARP_24H` and `WARP_72H`. `DataConsts` already holds the sizes used across the project. So I don't need any new abstraction. Each literal case becomes `(int)GoldUpgradeType.X`, and the element array is sized from the element-count constant. I keep the cast to int and don't change the switch to use the enum. `index` is an int here, and it is also used to index `goldIconList`. Changing its type would spread into the caller and into how the list gets built, and that is more than this cleanup needs.

The main thing is to match every number to its member correctly, because a single mistake silently swaps two labels. Going by the bodies and the order in `Upgrade_Handler.arr_desc`: 0 is WARP_24H, 1 is WARP_72H, 2 is IDLE_4X, 3 is PROFIT_3X, 4 is PROFIT_12X and 5 is PROFIT_31X. Then 6 is BOOST_COOLDOWN, 7 is BOOST_2H, 8 is PRESTIGE, 9 is BOOST_10X and 10 is BOOST_50X. That order probably matches the enum declaration, but I need to confirm it against the enum itself. A cast only keeps the current behaviour if the underlying values really are 0 through 10. I'll keep the three no-op cases as named labels before `default`. That way it is plain that cooldown, 2-hour boost and prestige are meant to show nothing here, rather than having been forgotten.

Since `elementList` is a serialized public field, Unity uses the inspector's array rather than the initializer. Changing the size expression therefore only matters for new instances or a reset component. The element constant must equal 8, or existing scenes will quietly differ from fresh ones. I also have to keep element count and module count apart. Both are 8 today, but they mean different things. This array holds element sprites, so it needs the element constant, not the module one.

This belongs to a wider sweep. The other handlers, the file loader and the reward popup replace the same magic numbers with `DataConsts.NO_ELEM`, `DataConsts.NO_MODULES`, `BuildingType` members and `BoostType` members. I should check that every bare index in this popup's other branches gets the same treatment. I should also check that no case label ends up with the same value as another, since the compiler rejects duplicates.

For tests, a small check that each `GoldUpgradeType` member's integer value equals the position this popup and `arr_desc` expect would pin the mapping down. An edit-mode test could open the popup for each index and confirm the content string, the multiplier label ("Forever", "4 hours", "1 hour" or the hour warps) and the icon slot all match what they are now. Another assertion should check that the element constant equals the number of element sprites assigned in the prefab.